The recipe batch dialog on the style library page keeps all its state in one long async method. A dozen event handlers are local functions that capture its locals, including the closed flag, the retry, reuse and garment results, and the timer. This makes the flow hard to follow and hard to test. It also makes it hard to be sure the handlers stop touching the board once it closes. The dialog's state and handlers should live together in one place. Behaviour must stay the same: the first snapshot loads before the dialog opens, polling stops on close, and the caller gets the same result tuple. Batch result images should be read back per product.

Today the dialog method builds the view, the buttons, the `DispatcherTimer` and the dialog. It then wires `OnXamlRootChanged`, `OnFilterChanged`, `OnApproveClick`, `OnStopClick`, `OnCancelClick`, `OnResubmitClick`, `OnReuseClick`, `OnRefreshClick`, `OnTimerTick`, `OnRetryClick`, `OnPrimaryButtonClick` and `OnDialogClosing`. These handlers close over many locals: the client, batch, expected version, draft, tokens, the result and sample card maps and versions, the result files, the two gates, and the UI pieces. The handlers also read `closed` and write `retry`, `reuse` and `garment`, which the method reads back after `ShowAsync`. Closures that mutate shared captured locals are easy to break, and nothing groups the state in one place.

My plan is to move that state into a session object. It gets one field for each captured value, plus the page, the timer and the result fields. The former local functions become methods on it: `RootChanged`, `FilterChanged`, `ApproveClicked`, `StopClicked` and the rest, along with `RefreshAsync`. The method builds the session with an object initializer, assigns `session.timer` when it creates the timer, and subscribes the session's methods. It awaits `session.RefreshAsync(false)` so the dialog still opens with data. In the finally block it sets `session.closed` before stopping the timer and cancelling `imageCts`. It then unsubscribes `session.RootChanged` from the XAML root, because the root outlives the dialog and would otherwise keep the session alive. The return becomes `(session.retry, session.reuse, session.garment, expectedVersion)`, so the version is still the one passed in. I prefer this to keeping the local functions and tidying them. A named type makes the shared state explicit and lets the handlers check `closed` on one object. Only the root subscription needs removing: the other sources are owned by the dialog, so they go away with it.

The caller changes as well. It now calls the method under its workbench name, with `setupVersion` before the continuation and token, and spells out the returned tuple type. I still need to look at whether the handler bodies refer to page members; these now have to go through `session.page`. I also need to check whether `imageCts` should be reachable from the session, since only `imageToken` is passed in.

The tests should use real garments created through `CloudGarmentClient` rather than made-up ids such as "g1". The style match test should carry a batch through approval, stop and resume to `SUCCEEDED`. It should then download each item's asset by garment id and asset id, reading it the way the workbench does, and decode it to check it is 720 by 1280. The styling quote test should build its preview from the created garment ids.